The shared record-status enum only knows Ativo, Alterado and Apagado. Entity code spells statuses many other ways (ATIVO, Incluido and others) and needs statuses for integrated, suspended and orphaned records. Every spelling must map onto the existing stored numeric values.

Today Registro.Status in Util.Enumerators has only three members: Ativo = 0, Alterado = 1 and Apagado = 2. Entity constructors such as those for ContaBancaria and the currency classes set Status from names like ATIVO or Incluido, which this enum does not define. Status is stored as an int, so I cannot renumber anything. Renaming every call site to one spelling would touch far more code, so I am adding aliases instead. Each alias gets the value of its canonical member: ATIVO, Novo, Pendente and Incluido map to Ativo, Modificado maps to Alterado, and Excluido, Removido and Inativo map to Apagado.

The new real states Integrado, SUSPENSO and ORFAO take 3, 4 and 5, so they do not collide with existing values. One catch is that ToString and Enum.GetName on an aliased value can return any of its names. Any code that displays or parses status names still needs a look. A test should pin the numeric value of each member and check that every alias equals its canonical member.